The import/export actions on the inscription and epreuve screens (Shiai, Equipes, Individuel) run in a BackgroundWorker, and they open the open and save file dialogs from inside that background work. Showing a WPF dialog off the UI thread is not reliable and can throw. When the background work fails, the loading overlay is removed but the user gets no message. The file dialogs should open correctly, and any failure during the operation should be shown to the user as an error alert.

Today Importer, and its export counterpart, run as DoWork handlers. They build an OpenFileDialog or SaveFileDialog and call ShowDialog directly on the worker thread. The comment inside Importer already admits this: the overlay, the file dialog and the alert are all called from the worker thread. WPF dialogs need an STA thread that owns the UI, so that call is the weak point. If it throws, or anything later in DoWork fails, the exception goes quietly into RunWorkerCompleted. That handler only calls DialogControleur.DC.MI_In(false, ...), so the user sees the overlay disappear and nothing else.

I am keeping the BackgroundWorker structure. For each ShowDialog call, I will marshal only the dialog onto the UI thread with Dispatcher.Invoke, using a Func<bool?> and casting the result back to bool?. The file loading itself stays off the UI thread. Moving the whole handler to the UI thread would defeat the worker. In RunWorkerCompleted, which runs on the UI thread, I will check args.Error and show its message through LogTools.Alert with "Erreur". Cancellation still returns without an error, so it stays silent. The same fix applies to every sibling screen that copies this pattern, and I will update the misleading comments.

Two things still need a look: the MI_In(true) call and any LogTools.Alert calls that remain inside DoWork still run off the UI thread. A test should check that the dialog opens without a cross-thread exception, and that an exception thrown in DoWork produces the alert and still clears the overlay.